UsersSingleRecordModule no longer builds against the current UsersEntities.HasRights, which probably now expects an extra argument. The copy, modify and delete guards must compile again and keep their meaning: a non-administrator may not change a user who holds Global administer rights.

CanCopyRecord, CanModifyRecord and CanDeleteRecord each combine the base check with a rights test. The action is allowed if RedSecurity.CurrentPrincipal has Global Administer rights, or if this.usersEntities does not. The usersEntities call passes only the scope and the right. The sibling users module makes the same change to its CreateChild checks, so HasRights on UsersEntities has probably gained a third parameter. I am passing null there, which I assume means "no extra qualifier" and keeps the old result. I still need to confirm how HasRights treats null.

The principal's HasRights is a different method, so I leave those calls alone. I also won't refactor the three repeated expressions into a helper, which would widen the change. A test should pin the guard's truth table for each pairing of admin and non-admin current user with admin and non-admin target user. It should also cover the case where the base check returns false.